The export utility that gathers every expression of a given type from a document object no longer fits the updated storage and model APIs. It needs to work against them again, still skipping unset expression properties and returning the same expressions in the same order.

Today the collector casts the object to IStorageObject and passes a callback to StorageUtil.ForEachPrimitivePropertyDo. The callback receives each MicroflowExpression value, returns early when it is null, and otherwise appends me.GetAllExpressions<TExpr>(). The storage layer now probably exposes primitive properties as pointers from GetPrimitiveProperties, so I turn the callback into a foreach loop. I read each value through pointer.Get(), and the early return becomes continue. The per-expression helper this loop calls also probably no longer comes from elsewhere. I add it here as an extension on MicroflowExpression. It walks me.Expr with ForEachExpr and keeps the nodes that match TExpr.

The enum renames in the other export files, such as LessThanOrEquals, suggest the same model update. I can fix those case labels to match. The edge cases are a property that holds null, which is skipped, and an expression whose Expr is null, which the ?. turns into an empty list. The doc comment says the root is included and the order is pre-order. That holds only if ForEachExpr visits the root first and then its children, which I still need to check. A test should use an object with several expression properties, one of them unset, and nested expressions of mixed types. It should check the null skip, the type filter, that the root is included, and the order.